The credit summary's pending late-fee total (MoraPendiente) still counts late fees on credits that have been cancelled. If an installment falls overdue and accrues mora, and the credit is then cancelled, the summary keeps reporting that fee as owed. A cancelled credit should drop out of the pending mora figure, the same way it already drops out of the active-portfolio totals, so that collection figures reflect only debt that can still be collected.

In ObtenerResumenAsync, CarteraPendiente already filters to credits whose Estado is "Activo" or "Mora". MoraPendiente has no filter. It sums MoraGenerada minus MoraPagada, floored at zero, across every installment of every credit. Once a credit with accrued mora is cancelled, its installments still add to the pending total. The simplest fix is to apply the same "Activo" or "Mora" filter before SelectMany. That keeps the two portfolio figures consistent. I could zero out mora on the installments at cancellation instead, but that rewrites stored history, and the summary already uses the state filter for its other totals. Paid credits are excluded too. Any leftover unpaid mora on a "Pagado" credit probably should not count as pending anyway, but that is worth a quick check.

The existing cobranza test approves a second credit, cancels it, and then asserts the summary has no pending requests and no active credits. Before the cancellation, I'll push installment 1's FechaVencimiento fifteen days into the past and check that MoraPendiente is above zero. This assumes the summary path accrues mora when it loads, which still needs a look. After the cancellation, the final assertion will also require MoraPendiente to be 0m. That pins down both the accrual and the exclusion.